The address-step page and the fee calculator page have small readability problems. A local named `e` in the subdistrict tap handler shadows the usual event-args name. There are throwaway temporaries. Redundant `.ToString()` is called on strings, and `passCode` is a misleading name for an area code. Clean these up without changing behaviour.

In the subdistrict `ItemTapped` handler, the selected `ListItemObject` lands in a local called `e`. That reads like event args, and it is only used to pull out `subdistrict_code` into another temporary, `code`. I'll name it `item` and assign `item.subdistrict_code` straight to `newAddressObject.subdistrict`. Likewise `Handle_SearchButtonPressed` stores `sb_searchbar.Text` in `s` only to pass it on, so I'll pass the text directly to `RenderListView`. The null case stays as it was. If `SelectedItem` isn't a `ListItemObject`, the `as` cast still yields null and the dereference still throws. Behaviour is identical.

Alongside this, the fee calculator page calls `.ToString()` on Entry `Text`, which is already a string. Dropping the call is harmless because each use sits behind `IsNullOrEmpty` checks. The 9001/9002 variable really is an area code, so I'm renaming it `areaCode` where it feeds `WeightAreaPostAction`. No test is needed beyond confirming the same values still flow through.